Exporting to TCI, SmartProfiler or CSV seems to change the surfaces that stay loaded in the app. After an export, the original, design and cut/fill grids on screen may have been resampled or reshaped, so later edits and exports work from altered data. Exports should leave the live surfaces exactly as they were. The CSV export also writes numbers in the current culture, so on machines that use a comma as the decimal separator the file breaks apart. Finally, exporting without a design surface can crash when the grids need resampling. All three should just work.

SaveTCI, SaveSmartProfiler and SaveCsv all pass the caller's grid layers straight into NormalizeElevationGrids and use what comes back. SaveTCI passes originalSurface?.GridLayer and its siblings, and the other two pass their SerializableGridLayer parameters. Normalization resamples onto a common envelope, through GridHelpers.InitializeGridBasedonEnvelope and resampleGridLayer, whenever pixelSize differs from nearestAcceptableGridCellSize. Since the export then reads the grids that come back, the resampling probably happens in place on the objects passed in. If so, an export quietly changes the surfaces the application is still showing and working with. I want to check resampleGridLayer to confirm this, but a copy is cheap insurance either way.

The fix I prefer is to hand normalization copies instead of the originals. The other route would be to make NormalizeElevationGrids itself non-destructive. That is a larger change to a routine whose in-place contract other callers may depend on, and the three save methods are the places that know the data belongs to someone else. So SaveSmartProfiler and SaveCsv pass elevationGrid?.Clone() and the like. In SaveTCI the ElevationLayerVariables wrappers may be null, so I keep that null check and clone GridLayer through SerializableGridLayerHelpers.Clone. The null-conditional form still returns null for a missing grid, so normalization's handling of absent grids stays as it is. I still need to confirm that Clone copies deeply enough that the cell arrays are not shared. A shallow copy would leave the bug in place.

The CSV writer builds each row by concatenating doubles, which goes through the current culture. The existing comment already admits that a comma decimal separator collides with the comma delimiter. I'll format every numeric field with CultureInfo.InvariantCulture: ptll.X and Y, ptImperial.X and Y, the converted elevation, and the tool and cut/fill strings. The empty-field rule for cells equal to nullValue stays the same, because the comparison is still made on the raw cell value before the string is chosen. I'll also rewrite the comment so it no longer describes the old behaviour. This needs the System.Globalization using.

In the resampling branch, the null value comes from designGrid.NullValue with no null check, so an export with no design surface throws whenever resampling is needed. I'll use the first grid that exists, trying design, then elevation, then cut/fill. This branch is only reached when a pixel size was computed, which presumably means at least one grid exists. I'd still like to confirm that normalization returns early when all three are null, so the combined expression cannot dereference null.

The CSV path only writes when normalization returns all three grids and otherwise silently writes nothing. I'm leaving that behaviour alone. I'm also not touching SaveSmartProfilerNormalized, which already receives the normalized copies.

Tests should pin down four things. First, after each of the three exports with mismatched cell sizes, the caller's grids have the same dimensions, cell size and values as before. Second, under a culture such as de-DE, every CSV row splits into exactly seven fields and uses '.' as the decimal separator, with null design or cut/fill cells still written as empty fields. Third, normalizing an elevation grid that needs resampling, with no design grid, no longer throws. Fourth, a null surface passed to SaveTCI is still accepted.